In the custom game Join screen, only the first friend with an open room appears. Any further friends whose rooms are open get no visible row, so a player with several friends hosting sees just one of them. Every friend with an open room should be listed, not only the first one, and friends without a room should still be left out.

The scene setup builds the friend row prefab, m_FriendObjectPrefab, as a child of the join UI and then deactivates it so it is not drawn. The first open room fills m_FirstFriend, and later rooms probably come from instantiating the prefab. Clones of an inactive object start out inactive, though, so every row after the first stays hidden. A real prefab asset is active and sits outside the scene. I want the same here: keep the prefab active and park it under a holder node, "Prefabs", that is itself inactive. That hides the template while its clones come out active. I prefer this to activating each clone after instantiating it, because the fault lies in how the test scene fakes the asset, not in the join handler.

The existing test only has one friend with a room, Bob, so it never reached the clone path. I'll add a third friend, Dan (1003), who also has a room. The test should then require a name row for Dan on a "FriendObjectPrefab(Clone)" object, alongside Bob on FirstFriend. It should keep the checks that Carol, who has no room, is absent and that the empty notice does not show.